The test helpers that talk the client's socket protocol exist in more than one place. The town test class has its own copies of reading a call, reading bytes, unwrapping the coded text and sending a frame. The panel host has its own unwrap too, and that one has no fallback for plain text. These copies already differ, so a fix made in one place does not reach the others. Each test class should use one shared set of these helpers, kept in a single place, so protocol handling stays the same across the suites.

Today TownTests has four private statics for the fake server link. ReadCall waits up to ten seconds for data and reads the 8-byte head, taking the body length from bytes 4 to 7. It parses the body and skips frames until the unwrapped "A" matches the api it wants, then returns the unwrapped "P". Read loops until n bytes are in. Unwrap decodes Base64, drops the first 32 characters, and decodes the rest. On a FormatException it returns the input as it is, because the walk's W.* calls go out plain. Send builds the reply frame with byte 3 set to 10 and the body length in big-endian. JobsStartTests already has a ReadCall, Unwrap and Send with the same purpose and nearly the same doc comments, all private. PanelHost has its own Unwrap with the same decoding but no try/catch.

So the problem is three partial copies of one protocol. They already drift apart. PanelHost's Unwrap would throw on a plain W.* frame, while the other two pass it through. Any change to framing or the coding would have to be made three times, and it would be easy to miss one.

I'll make the JobsStartTests copies the shared ones. I'll widen ReadCall, Unwrap and Send there from private to internal and keep them where they are. I thought about moving them into a new shared helper class. I also thought about moving them onto PanelHost, which already holds a live link. But JobsStartTests already has the fullest versions, including the plain-text fallback and the push/reply doc on Send. Widening their access is the smallest change that gives one source. TownTests then calls JobsStartTests.ReadCall and JobsStartTests.Send at each point where it spoke to the link: the W.L login, the socket_hold_link heartbeat, both Main.GotoTown round trips, and the SR pushes. I'll drop its private ReadCall, Read, Unwrap and Send entirely. Root stays, since it has nothing to do with the link.

PanelHost keeps its own read loop and its own Read, because they work on its instance link field and also record the sig. Only its Unwrap goes away, and its two uses of Unwrap, for "P" and "A", switch to JobsStartTests.Unwrap. That is a small change in behavior. A frame whose text is not Base64 used to throw a FormatException inside PanelHost. Now it passes through unchanged and will most likely fail the api comparison and be skipped. That matches what TownTests already relied on for W.* frames, and I think it is the better behavior for a loop that skips unrelated calls.

The JobsStartTests ReadCall body is not the same code as the one I'm deleting. It declares its own locals, and I still need to check it. It must wait on DataAvailable with a comparable timeout, read the full body even when the stream hands back partial reads, and pass over calls for other apis rather than failing on them. TownTests depends on all three. Above all, the heartbeat check has to skip any W.* traffic that arrives first, and so do the GotoTown reads. The helpers need to stay static and take the NetworkStream as a parameter, so they don't depend on any JobsStartTests instance state. I'll also check that internal is enough, which it should be since all these classes are in the same test assembly.

No new test is needed. The existing TownTests flow should still pass unchanged. That covers the W.L call reading "1", RSize "1750000100" after SEVER_TIME is set to 1750000099, town "2" in both GotoTown calls, chestET reaching 1234, and the current API clearing at the end. The panel tests that go through PanelHost should also still find their calls, and W.* frames arriving on their link should no longer throw.